In the SuperMan behaviour code, the animations played on entering move, attack, rage and transform states, and in the rage update branches, are picked by bare numbers (6, 7 and 2) passed to `SwitchAnimation`. A reader cannot tell which clip each number means without looking in the animation setup. If the clip order changes, these calls quietly play the wrong animation. The calls should refer to the animations by their meaning, so the code is readable and a reordering is fixed in one place. Every state must keep playing exactly the clip it plays today.

Today `MoveEnter` and `AttackEnter` both call `ActorAnimator_.SwitchAnimation(6, 1)`. The rage entry path calls `SwitchAnimation(7, 1)` right before it loads the "Rage_Active" effect. Of the two blocks guarded by `mRageDT <= 0` and the attack4 state, the first switches to 7 and the second to 6. The transform entry switches to 2 with looping turned off, then reads the current clip's duration into `mTransFormTime`. Each number is an index into the actor's clip list, and nothing at the call site says what it refers to.

I want each literal replaced with a named animation identifier: 6 becomes the move/attack clip, 7 the rage attack clip, and 2 the transform clip. I'm not adding new identifiers. The names `MOVE_ATTACK`, `RAGE_ATTACK` and `TRANS_FORM` are probably already declared on this class or on `ActorBehaivorProvider`, and I need to check that they resolve there with the values 6, 7 and 2. If any differs, the swap is no longer behaviour-neutral. Using shared names is better than a comment next to each literal, because a comment would drift the moment the clip order changes.

The mapping has to stay exactly as it is per call. The rage update branch that uses 7 stays on rage, and the neighbouring branch that uses 6 stays on move/attack, even though their conditions look alike. The second argument, 1, is a different kind of value and I leave it untouched. The transform entry is the most sensitive call, because `mTransFormTime` comes from `state.GetCurrent(0).Animation.Duration` just after the switch. A wrong index there would change how long the transform lasts, not only what it looks like.

No other file should need changes as long as the identifiers already exist with matching values. A test should enter each state — move, attack, rage, and transform — plus the two rage update branches. It should check that the Spine clip now playing is the same one as before. For transform, it should also check that `mTransFormTime` equals that clip's duration.